When importing fails, the error dialogue is raised from a background thread and the progress display stays on screen afterwards. The same thread problem affects the button and property updates after a successful import. All post-import work should run on the UI thread, and a failed import should clear the progress display once the user closes the error dialogue.

Right now the import starts `m_Processor.ReadCPsAndGetStatics` with `Task.Factory.StartNew` and chains a `ContinueWith` that has no scheduler, so the continuation runs on a pool thread. `CreateVelocityPlot` marshals to the dispatcher itself, but `CanEdit`, the information text and `m_DialogueService.ShowInformationDialogue` are all called from the pool thread. The error branch also returns without ending the progress state, so the busy display probably stays visible.

I'll pass `TaskScheduler.FromCurrentSynchronizationContext()` to `ContinueWith` so the whole block runs on the UI thread. That is cleaner than wrapping each statement in a dispatcher call like `CreateVelocityPlot` does. This captures the context when `ContinueWith` is called, so the method must be entered on the UI thread. It probably is, from a command, but I still need to check that. In the error branch I'll call `GraphUpdated()` after the dialogue closes, which probably hides the progress display. A test should run under a UI-like synchronization context and check three things on the failure path: the dialogue is shown on that thread, the progress display is cleared, and `CanEdit` ends up true.